The client-to-server messages in the Room network namespace can be serialized but cannot be read back. For example, the quit-room, page-request, vote and party-room ready/quit messages only write their fields; decoding one produces a message with no fields filled in. That blocks round-tripping these messages in tests, replay and logging tools. It is also inconsistent with the matching work going on in the Lantern, Amusement and Mall message files. Every outgoing Room message should be readable from its own encoded bytes and yield the same field values it was written with.

Each C2S message class in the Room namespace overrides doEncode and writes its fields into a NetWriteBuffer in a fixed order. The quit message writes m_nQuitTo as a byte. Others write m_bUseDefaultCloth as a bool, m_nPage as a ushort, mDancerRoldId as a uint and m_OpenVote as a bool. The vote message writes m_RoleID then m_VoteNum, both uints, and several party-room messages write m_nRoomType as a byte. There is no matching doDecode override on these classes, so whatever the base class does on decode is all that runs, and the fields are never filled. A few messages, such as the one whose doEncode just returns true, have no body at all.

The need is symmetry. I want every one of these messages to read back exactly what it writes. The simplest and least surprising approach is a doDecode override next to each doEncode that mirrors it field by field, using the Get counterpart of each Put: GetByte for PutByte, GetBool for PutBool, GetUShort, GetUInt. Order matters most in the vote message, where m_RoleID has to be read before m_VoteNum. A generic reflection-based serializer would remove the duplication, but it doesn't fit how these classes are written today, with explicit hand-ordered Put calls. It would also risk changing wire order for messages that already ship. Keeping the decoder next to its encoder makes any later field change obviously need updating in both places.

For messages with an empty body, I still want an explicit doDecode that returns true. Whether the base implementation already does the right thing needs a look, but an explicit override keeps every message class uniform and says plainly that nothing is expected in the payload. The same pattern is being applied to the Lantern, Amusement and Mall message files, so the Room file should match them. Some of those files mirror enums by casting a byte, or prefixed strings via GetPerfixString. None of the Room messages I'm touching here need that, but I should check whether any other Room message encodes strings or enums before calling the file complete.

The edge cases are mostly about types. A bool written with PutBool must be read with GetBool, not GetByte, in case the buffer represents it differently. A ushort page must not be read as a uint, or every later field shifts. The party-room ready, cancel and quit messages look alike but carry different fields, m_nRoomType versus m_nQuitTo, so I need to match each class individually rather than copy blindly. Any message whose encode returns false under some condition should keep that behaviour, and the decode side shouldn't assume otherwise.

A test should, for each Room C2S message, set non-default field values and encode into a NetWriteBuffer. It should then decode a fresh instance from a NetReadBuffer over those bytes, assert every field matches, and assert that the whole buffer was consumed. The vote message deserves a case with distinct m_RoleID and m_VoteNum values so a swapped read order fails. Empty-body messages should decode successfully from an empty payload.